The calculator tests that answer file dialogs through quAnswer are unreliable under Mono. A save dialog is sometimes cancelled when it should be confirmed, so the file is never written. A file dialog that appears with no answer queued breaks the timer handler instead of just being closed and recorded. An unanswered box can also be clicked with the button meant for the box before it. I want every open dialog answered or closed correctly so these tests run the same way each time.

Answer walks the open forms other than frm, records each one in lstShown, and answers it from quAnswer. For Mono's file dialog it puts the name into the one editable combo box. It then guesses the accept button: "Save" if frmOpen.Tag is a SaveFileDialog or a button's text is exactly "Save", otherwise "Open". That guess is fragile. The exact comparison ignores "&" accelerators, although the later button lookup strips them, and the Tag may not hold the dialog. When the guess misses, no button matches and the form is closed, which cancels the save. Two more faults sit nearby. The combo branch dequeues without checking quAnswer.Count, so an unexpected file dialog with an empty queue throws. And strButton is declared outside the loop, so a later form in the same pass inherits the previous form's button, for example a "Yes".

I won't try to make the Save/Open detection smarter. I'll accept whichever of "Save" or "Open" the dialog has, with "&" stripped. Mono's file dialog probably has only one of the two, so the first match is the right one. The button choice becomes a per-form array that starts empty, so a form with no queued answer is just closed. The combo branch only runs when an answer is queued. Tests should pin down that a queued name in a save dialog confirms it and the file exists, and that a file dialog or message box with an empty queue is closed and recorded in lstShown.